The user data handler will not build against the shared networking and data types. The other data handlers are moving to one common server success code and one common set of loading-indicator values. This handler still checks replies against an older success constant and asks for a spinner value that no longer fits that set. It must compile again and behave exactly as it does now. Successful replies for register, login, binding, summaries, sync and rewards must still be handled. Failures must still be ignored or logged. The spinner must still appear only when the caller asks for it.

Every reply callback in this handler runs the same guard on the response. Some, like WebUserRegisterHandler, WebUserLoginHandler, the avatar handlers, BindThirdIdHandler and FindMyFriendsHandler, compare response.ErrorCode to ServerErrorCode.SUCCEED and only process the payload on a match. Others, like VisitHandler, SummaryHandler, SyncServerDataHandler, WebHandlerFinishOpenCG and the reward handlers, return early when it differs. StatisticAddHandler logs a warning with the code and the statisticKey instead of returning. The request builders for login, bindThirdId, summary and changeFacebookLikeRewardStatus pick ActivityIndicatorType.Chrysanthemum when chrysanthemumTurn is true and ActivityIndicatorType.None otherwise.

The trouble is that the project has no single spelling for "the server said OK" or for "show the spinner". The other handlers use EnumErrorCode.NONE, ErrorCode.Success, MiviZo.HTTPStatusCode.OK and MiviZo.Error.Success. Their spinner values include Chrysanthemum, Up and CHRYSANTHEMUM, and some use APPLY_NONE for none. Those handlers are moving to ServerErrorCode.NoError and to ActivityIndicatorType.Always or None. So SUCCEED and Chrysanthemum are no longer the names that type offers, and this file has to follow. ServerErrorCode probably lives in the QuavoLin.DataBase namespace, since the guide handler picks up the same import for the same check. I'll add that using here too, but I still need to confirm it resolves to the intended type and doesn't clash with anything from MiviZo.

I keep each comparison exactly as it is and only swap the constant. Every == stays ==, and every != stays !=. A careless flip would either drop successful logins or push error payloads into UserLoginHandler and SetObjects. I considered an alias, or a helper like an IsSuccess property on the response, which would shrink these repeated checks. But the sibling handlers compare against the shared constant directly. Doing the same keeps this file consistent with them and keeps the change mechanical.

For the indicator, Always takes the place of the old spinner value only in the true branch of each chrysanthemumTurn ternary. The false branch keeps None, so silent refreshes and background summaries still show nothing. PopupType assignments such as ErrorPopupType.None on login and ErrorPopupType.Confirm on bindThirdId stay as they are. The handlers that already return early on failure, such as SyncServerDataHandler and WebHandlerAcceptOfflineReward, keep that behaviour. In the avatar and upgrade handlers, the success flag still starts false and only changes inside the success branch, so failures still report false.

Every reference in this file to the old success constant and the old spinner value has to go, or the build fails. Beyond that, ServerErrorCode needs a NoError member whose value matches what the server sends on success. If it carried a different number, every handler here would treat real successes as failures and quietly drop data. I'll check that value against the server protocol. Other handlers and any further call sites that still use the old names also need the same treatment before the project builds.

A test should send a success reply through WebUserLoginHandler and SyncServerDataHandler and check that the user data updates. It should send a non-zero code and check that nothing is applied and that StatisticAddHandler still logs its warning. It should also check that a request built with chrysanthemumTurn true gets the Always indicator, while one built with false gets None.